This page's code-behind produces compiler warnings that clutter the build and hide real problems. Several catch blocks declare an exception variable they never use, and the photo path is converted to a string redundantly. The cleanup should leave behaviour unchanged.

In this page the photo handler assigns photoPath from file.Path.ToString(). file.Path is already a string, so the call does nothing and only adds noise. Then cameraimageName is taken as the last '/' segment of photoPath, and the full path is kept for the preview and zoom view. The three catch blocks here each declare an exception variable named ex that is never read. Each of them shows the same generic "This action could not be performed now.Please try again." alert. So the compiler warns about an unused variable in every one of them.

I am applying the same tidy-up across the sibling pages and the view model. Where this file's catches declare ex, I switch them to catch (Exception) with no variable. I drop the ToString() and assign file.Path directly. Logging the exception would be another option, but the alert is all the user sees today, so I keep the behaviour as it is. There is no logic to test. The build should still compile, the same alerts should still appear, and photoPath and cameraimageName should hold the same values as before.